Several test fixtures each copy the same onboarding walk: pick English on the language page, page through the carousel, then take the Login view model. Some copies differ, with a capped loop and a direct ChooseLanguageExecute call. I want one shared way to reach Login, so that a change to onboarding is fixed in a single place.

In this file, LogIn starts the app with edition 0. It then looks up the LanguageViewModel, runs ChooseLanguageCommand with the "English" entry and keeps calling NextScreen while a CarouselPageViewModel exists. Only then does it fetch the LoginViewModel. The same lines appear in OpenMyVehicles, in another ToLogin and in a driver sign-in helper. Two more fixtures use a different form: ChooseLanguageExecute with a new LanguageItem, and a loop capped at 10 that stops when the page is Login. I'm putting the walk on the test app object next to Do and ViewModel, so every fixture shares it and the drifted copies are replaced too.

I leave Start outside the helper. Callers pass different editions, and one helper changes the profile before the walk. The helper returns the LoginViewModel, so LogIn keeps SwitchLoginCommand, the credentials and Signin as they are. The uncapped while loop becomes the shared behaviour, so the capped variants lose their bound. The existing login tests should still reach BellelioWeb.